The Windows service installer's Create, SetRecoveryActions, SetManualStartMode and Delete methods name their result tuple elements differently from the rest of the installer code. The naming should be consistent, so the class matches the service-installer contract and callers can read results by one set of names.

Today `WindowsServiceInstaller` returns `(bool Success, string FailMessage)` from all four methods. Each one just forwards to the matching `SC` helper, and `Create` still drops `userConfig`. The `IServiceInstaller` contract and the `SC` helpers probably use `(success, failedResult)`. C# rejects an interface implementation whose tuple element names differ from the interface's, so the mismatch likely breaks the build or at least confuses callers. Other parts of the installer are being realigned at the same time, such as the `ServiceNamesEnum` members now named `SOTICONNECTLS`, `SOTICONNECTMS` and `SOTICONNECTFSS`. This class has to follow that naming.

I will rename the element names in this class rather than in the interface. Callers elsewhere probably already read `success` and `failedResult`, so changing the contract would spread further. Behaviour does not change. Callers that deconstruct by position are unaffected. Any caller that reads `.Success` or `.FailMessage` by name still needs a look. A build across all callers is the main check. A test can confirm that a failed `SC` call surfaces its message through `failedResult`.